The menu script doesn't load the puzzle lines. The puzzle list and its count are left unset until something else fills them, so the puzzle section has nothing to show. The menu should load the bundled puzzles, one FEN per line, the first time it needs them. It also needs shared static state for the player's online games.

Right now Start resets Global.game_over and Global.online, then reads Zadachnik_open from PlayerPrefs and keeps at least the first puzzle unlocked. It never fills Global.lines_z or Global.max_z. So the unlock count refers to puzzles that may not be loaded. My plan is to read the text asset named "puzzles" through Resources.Load, split it on newlines with RemoveEmptyEntries so a trailing newline adds no empty puzzle, and set max_z to the resulting length. I'll guard the load with a null check on lines_z so returning to the menu doesn't re-read or re-split the text.

A possible edge case is carriage returns left on each line if the asset has CRLF endings. That needs checking against how the FENs are parsed. The tests reset the statics through the type initialisers, so the load has to happen again after a restart. A test should check that max_z matches the count of non-empty lines.

The menu also gains static fields for online games: biblioteka_my_game, the bool arrays my_game_a, game_wait_me and wis_my_game_a, each sized 100, and hod_ingame. Where these get filled still needs a look.